When this action is told to set only some rotation axes, leaving the others at zero to mean "keep the current value", the kept axes come out wrong. The character snaps to a near-zero rotation on those axes instead of holding its existing orientation. Axes that are not specified should keep the character's current angle in degrees, in both the rigidbody path and the plain-transform path.

Both branches build newRot component by component. A zero in Rotation means "keep what is there", and any other value is taken as given. The fallback reads visual.transform.rotation.x/y/z in the rigidbody branch and Character.transform.rotation.x/y/z in the other branch. Those are the x, y and z parts of a quaternion, values roughly between -1 and 1 and not angles. Elsewhere newRot is probably treated as Euler degrees, so a kept axis turns into a tiny angle and the character snaps. The user-given components are in degrees, so the fallback has to be in degrees too. Reading eulerAngles.x/y/z from the same transform is the direct fix. I don't want to turn the user's values into a quaternion and mix components, because that would keep the two in different units. The position fallback already reads the matching vector, so rotation should follow that pattern.

Edge cases: eulerAngles gives values in the range 0 to 360, so a current angle of -90 comes back as 270. That is the same orientation, so it is fine. Zero still can't be asked for on purpose as a real angle, and I leave that behaviour alone. I still need to check how newRot is applied after this, probably through Quaternion.Euler. A test should give a character a known rotation, set only one axis, and check that the other axes keep their degree values in both branches.